The PhoneCall test suite has a test asserting that a data workspace returns the same PhoneCall instance on repeated reads and keeps unsaved edits from fresh workspaces. We don't want the suite to pin that caching behaviour, so the test should go.

Today AWorkspaceReadsEachStoredCallOnceAndKeepsItsUnsavedValues saves a new PhoneCall through one DataWorkspace. It reads it back through a second workspace and sets Description to "unsaved". It then asserts two things: that a second Single() on the same workspace returns the very same object, and that a third, fresh workspace still sees a null Description. That commits the suite to per-workspace identity caching and to edits staying invisible until saved. Those are probably storage details rather than behaviour these tests exist to guard. It also relies on exactly one PhoneCall being in the store, which could be fragile if storage is shared between tests.

I am deleting the test outright rather than loosening it, for example dropping the Assert.Same check. Either half still ties the suite to how reads are cached. The neighbouring tests, such as TheTypeMappingMapsPhoneCallAndNothingElse, stay as they are, and no production code needs to change.